Two civilian bugs need fixing. When two civilians are created in the same second, the second one does not follow its own route: it stalls or heads somewhere else instead of walking to the next waypoint of the route it was started on. Separately, on levels where civilians reroute as the bull approaches, a civilian that the bull hits just after a reroute gets up and walks off when the follow-up reroute fires. A knocked-down civilian should stay down. This must hold for every civilian prefab, footballers, women and the mountain biker included.

Each civilian is handed a route from the path finder's numOfPaths array and walks toward that route's children in turn. The same-second symptom suggests the route choice or movement state is keyed on something shared, probably the spawn time or a value common to all civilians, so the second civilian ends up with the first one's route or a stale target. I need to check how the path finder assigns routes and where per-civilian state is kept, and make each civilian own its route and waypoint index from the moment it is created rather than share or derive them.

The reroute near the bull is probably scheduled: it runs once, then again about 1.5 seconds later. If the bull hits the civilian between the two, the second run still assigns a path and restarts walking, so the body slides away. The fix is to have the delayed reroute check whether the civilian has been hit and do nothing if so. Cancelling the pending call when the hit lands would also work, but a guard at the point of rerouting also covers any other late path change. Because several prefabs may carry their own movement scripts or setups, the guard has to reach every one of them, not just the base Civilian.

The tests spawn one civilian on routes[1] and a second on routes[0], keep the bull far away, and check that after two seconds the second has closed more than 10 units toward routes[0]'s first child. For the hit case, on level 4 the bull is placed on the civilian after half a second. Its position is recorded 2.5 seconds later. It must then move less than 1 unit over the next 1.5 seconds. This runs across all thirteen prefabs.